The reports on the "پخش" tab of the distribution system have no coverage in the ZenriRiaJobs3Tests suite, so nothing tells us whether they still open, accept their dates and return the right figures. The covered reports are: centre sales, goods sales ranking, sales and stock by centre and good, the quantity and value kardex, stock/prizes/sales, goods movement, the monthly buy and sell report, and centre stock. They should be checked against a small known scenario. That scenario is one invoice plus a supplier receipt on a known price list. Each report should show the expected sums, ranks and stock for it, so regressions show up.

The test class already drives screens through J.Screen, clicks buttons with J.Click, watches message boxes with Dialogs.Answering and reads grid contents through Lines. J.Parties and J.Invoiced set up customer 9401 and its invoice: 3 x Z9401 for 3000 and 2 x Z9402 for 4000. What is missing is coverage for the sales and stock reports. Those reports depend on more than the invoice. They also need a supplier, a goods group acting as the supplier's capacity, a price list for buying prices, an earlier receipt so stock is not negative, and the sale delivery type 1803 in GoodRDType.

I will build one shared setup that first deletes and then inserts exactly those rows. It covers detail class 95 (inserted only if absent), detail account and company 9431, group 9431 assigned to Z9401 and Z9402 with UnitsRatio 1, price list 9431 from 1405/01/01 at 800/1000 and 1600/2000, and a receipt RDNo 9431 of 10 x Z9401 at 800 dated 1405/01/11 at centre 1. After that it calls J.Invoiced. Running the deletes first keeps the setup re-runnable on the same database. I delete the GoodRDType 1803 row too, because the voucher types screen normally keeps it, and a leftover row with different values would change the kardex columns.

Most reports follow the same pattern: open from a button, set startdate and enddate to Pub1.curDate, maybe set one input, click btnOk, expect no dialog, then check a grid. I will fold that into a generic Report(Of T) helper. Not every form has both calendar fields, so I look each one up by reflection and skip it if it is missing. This is simpler than one helper per form. A small Grid helper removes the repeated casting.

The expected values follow from the data. Centre 1 has one invoice with 5 units for 7000, which is 100% of the day. In the goods ranking, Z9402 comes first by price. Stock is 7 x Z9401 at buying price 800, so 5600. The kardex shows -3 / -3000 under column 1803. Z9402 ends at -2 because it was delivered without a receipt. The monthly report keys its columns by month, so I take the month from Pub1.curDate and expect BuyAmount01 to be 10 for Z9401.

Order matters in a few places. Row order in multi-row grids isn't something I want to pin, so I sort the lines before comparing. Other test data may appear in the kardex and centre-stock grids. For the kardex I use Contains, and for centre stock I filter to goods starting with Z94. The stock/prizes report needs rdbAll checked, and the goods movement report needs ucProd set to Z9401. Centre stock doesn't use btnOk. There I select centre 1's row and invoke OnCellDoubleClick, expecting no dialog and then checking gridProd for stock and BlockAmount.

What the tests should pin down: each report opens and runs without a message, and shows these exact aggregates for the known scenario. If a report fails, its query or column names may need fixing elsewhere. I still need to check that the column keys I name, such as SalePer, RankPrice, StockBuyPrice and Stock1803, match the forms.